The client policy model has no way to carry security labels, classifier setup, or a generic bag of client settings. Clients need a policy that lists the labels a user can put on a message or package, with defaults per application. They also need a flat list of named settings they can read as text, int or long. Setting names should match without regard to case, and a missing or non-numeric value should read as empty rather than throw. Both policies have to survive the normal policy XML round trip.

Policies here are XML-serialized types marked with a PolicyType attribute and an XmlRoot in the client policies v1 namespace. They round-trip through Serialize and Policy.Deserialize<T>. I'm adding ClassificationPolicy, which holds a list of SecurityLabel plus default label ids, ShowRestrictions and a ClassifierConfiguration. I'm also adding SettingsPolicy, a List<NameValue> with typed getters. The test lives beside the existing round-trip test for the localized text formats and follows its style.

What the test has to pin down follows from that model. The root element name and namespace must come out right, and GetPolicyTypeFromType must return "ClassificationPolicy". A label found through DefaultEmailLabelId must keep its name with a backslash, its sensitivity, the ShowInEmailClient flag and the Icon32 bytes. The Guid and hashing string of the classifier must come back intact, and so must ShowRestrictions. Labels is initialized inline, so the test can fill it with a collection initializer. I need to confirm the deserializer appends to that list rather than doubling it, and checking that the found label has the right values does not cover that, since Find returns the first match even in a doubled list.

For SettingsPolicy, the getters use ordinal ignore-case lookup and invariant TryParse. I want to avoid a settings dictionary because a list of NameValue serializes cleanly. The edge cases are worth asserting. A value of 5000000000 overflows int, so GetInt must return null while GetLong, called with a lower-cased name, returns the number. A non-numeric value gives null from GetInt but still reads as a string. A missing name gives null from GetString.